The VALRETOR check migration no longer builds against the current domain model. The check status values have been renamed, and the part that processes each check's outcome records still uses the old status names. I want this step to work again with no change in behaviour. Endorsed outcomes should still fill the endorsement details. Payment outcomes should still assign the bank branch or account. Collected outcomes should still set the collection date only when it is empty. Until this is fixed, legacy checks cannot be migrated.

For each VALRETOR outcome row, this part of the service works out a mapped status, writes a CheckHistory row, and then updates the tracked Check for three of those statuses. For an endorsement it uses CIK_CHNO to find whom the check went to. For the disposal case it assigns the bank branch or account. For collection it fills CollectionDate when it is empty. The comparisons still use CheckStatus.Endorsed, Disposed and Collected. The enum now uses upper-case names, and the sibling migration code already uses IN_PORTFOLIO and COLLECTED, so these references no longer resolve.

I could add alias members with the old names to the enum, but that would leave two names for each status, and the neighbouring code has already moved to the new ones. So I am updating the references here. Endorsed becomes ENDORSED and Collected becomes COLLECTED. The one mapping that is not obvious is Disposed. The bank-assignment branch is really about a check that has been paid out, so I am using PAID. I still need to confirm that MapCheckSonuc returns PAID for the result codes that used to give Disposed. If it does not, that branch never runs and no check gets its bank account. The fill-only-when-empty rules and the FindAsync tracking stay as they are.

A test should feed one outcome per result code through this step. It should check that ENDORSED sets the endorsement fields, that PAID assigns the bank account, and that COLLECTED sets CollectionDate. A second collected outcome for the same check must not overwrite a date that is already set. Every outcome should still add a history row.